When the number of computers, printers, fax machines or copiers in a QuickSizeBO load entry changes, the recalculated load keeps using stale values for two cached factors (_rpf and _spf). The result no longer matches the new device counts. These factors should be recomputed whenever any count changes.

Each count setter (nbComputers, nbPrinters, nbFaxMachines, nbCopiers) checks whether the value differs. If it does, it stores the value, raises OnPropertyChanged and calls LoadCalculation.Calculate with this object and _projectSettings. The _rpf and _spf fields look like lazily cached factors that depend on the device counts, but nothing resets them, so Calculate probably reuses values computed for the old counts. My fix is to set both fields to null in each setter before storing the new value. The next access then rebuilds them from current data, and the nulls are in place before OnPropertyChanged and Calculate run. A single shared invalidation helper would be tidier, but four short paired assignments match how the setters are already written.

I still need to check where _rpf and _spf are read, probably through getters that recompute on null, and whether other count-like properties elsewhere need the same reset. Setting a count to its current value should leave the cache untouched, because the inequality guard skips the whole block. A test should change each of the four counts in turn and confirm the calculated load reflects the new count rather than the earlier cached factors.